The sync progress dialog in ERPAdaptor cannot follow a synchronization run. Its handler switches on the old SynchronizeEvents step values (DOWNLOAD_COMPLETE and the rest). It also carries a block of using directives for Act namespaces that the project no longer needs. It should build against the current sync step constants, so that each phase's "done" marker and the next label light up as the run moves along. The final status should still show when the run finishes.

The form's step handler switches on args.SyncStep and, for each step, shows a "done" indicator and enables the next label. Back office goes first, then front office, then ACK, then completion status. It keys those cases on SynchronizeEvents.DOWNLOAD_COMPLETE, IMPORT_COMPLETE, EXPORT_COMPLETE and SYNC_COMPLETE. The steps the run now reports appear to be SyncAction values, so the switch needs to match them. I map them one to one. SYNC_BACKOFFICE_RECORDS shows IDC_BackOfficeDone, SYNC_FRONTOFFICE_RECORDS shows IDC_FrontOfficeDone, CHECK_FOR_BACKOFFICE_ERRORS shows IDC_AckDone, and SYNC_DONE shows IDC_StatusDone and then goes into the existing HasErrors branch. The case bodies stay the same, so the visual order of the dialog does not change. I still need to check that the step argument's type really is SyncAction and that all four members exist under those names.

In the same pass I trim the using block to System, Act.Shared, Act.UI, ERPAdaptor.Diagnostics and the TimeZone alias. The logging, FlexGrid, timer, XML, ERP, services and sync-link namespaces go, because they probably resolve to assemblies that are no longer referenced. The grid form in the project is getting a similar using cleanup. A test should run a sync and check that each indicator turns visible in order. It should also check that SYNC_DONE, with and without errors, reaches the completion branch.